Hint petals in the hint code still use the old Fade component: showing a hint calls Fading(false) and hiding calls ForceInvisible on Fade. Hint objects now fade through FadeTo, which PuzzleClick already reads for its duration. Revealing and resetting hints should go through FadeTo so hints appear and disappear correctly.

Right now, picking a random hint calls hints[rand].GetComponent<Fade>().Fading(false) to show it, then turns on its child FadeLoop and enables the PuzzleClick collider. The two reset paths, one over every list's HintsToCollect and one over the current location's list from Utils.LocationNo, call Fade.ForceInvisible, then switch off the FadeLoop child and the BoxCollider2D. PuzzleClick now reads FadeTo.FadeDuration instead of Fade.Duration, so hints are probably set up with FadeTo. If so, GetComponent<Fade>() comes back null on them and every path here fails.

I'll swap the three calls to FadeTo: FadeFromToExecute to reveal a hint and FadeTo.ForceInvisible to reset one. I still need to check that FadeTo actually has both methods, and that FadeFromToExecute fades in the way Fading(false) did. The FadeLoop toggles and collider handling stay as they are. A test should reveal a hint and check that it reaches full visibility, its loop is active and its collider is enabled. It should then reset the hints and check that each one is invisible with its collider off.